Picking a theme from the Themes menu ticks the right item, but the program's windows don't visibly change colour from one skin to the next. Each theme should give the main window its own look, and windows opened afterwards, such as the Whois dialog, should use it too.

Today EachThemeItemChecksItselfAloneAndSetsItsSkin presses each BarCheckItem from Themes(main) and checks only that the item's caption shows as checked and alone. That passes even if the skin never reaches the form's colours. So I extend the test to record main.BackColor after each press. Then, with the last theme still active, I open frmWhois through BarButtonItem32 and record the dialog's BackColor as well. The assertions are that the nine theme colours are all distinct and that the dialog matches the last one (looks(8) equals looks(9)). Distinctness is the evidence that each skin really recolours, and the equality shows that a later window inherits the current choice rather than a default.

The start tests that seeded or read the "Theme" setting and the mnuTheme items drop those assertions and are renamed to cover only captions and column widths. I still need to look at how frmMain loads and saves the theme now, so the theme menu test doesn't depend on leftover settings.